Every UI test that reaches a screen from the side menu repeats the same two steps: open the menu, then tap the row. The tests should be able to say "open this menu row" in one step, so they read more clearly and share one way of navigating.

Right now each test calls app.Do("menu") and then app.Tap with the row text. The prayer times tests do this, and so do the compass, share, Watch Makkah, 99 names and Quran tests. Some of them keep the screen that Tap returns, such as the 99 names list and the Live Madina check. I'll add one helper on Boot that opens the menu, taps the row, and returns Tap's string. That way those callers keep working without their own temporary steps. A plain helper on Boot is simpler than a per-test local function, because many test classes need it. Two already have their own static Open() that wraps this pair, and those can call the new helper.

Behaviour must not change. The helper has to run exactly "menu" and then Tap in the same order. The offline Watch Makkah test still runs Do("offline") first. The Quran test opens E-numbers partway through, so the second navigation has to work the same as the first. In the prayer times file, both the online and the offline test switch over. The existing assertions on page text and toasts are what pin down that navigation is the same.